Several frmMain menu items do nothing when clicked, notably Airflow Units and the FILE menu. Their click handler methods exist, but no event is connected to them. Clicking these menu entries should run the intended code again, which pauses the polling timers and opens the related window.

In this partial class of frmMain, AirflowUnitsToolStripMenuItem_Click has a real body that turns off tmrPollForActiveData, tmrUpdateDisplayData and tmrCommFlash before it does its work. FILEToolStripMenuItem_Click is empty. Neither method has a Handles clause, so in VB nothing calls them and a click on those menu items does nothing. The same gap shows up in other frmMain partials, including the tmrPollForActiveData.Tick handler and several menu handlers, so I'm treating this as one problem across the form and fixing it with Handles clauses in each place.

I'm choosing Handles over AddHandler calls in the constructor or Load. Handles matches how the rest of the project wires events. It needs the menu items to be declared WithEvents in the designer file, which they probably are, but I still need to check that. I also need to make sure no handler is already attached elsewhere, or it would run twice. A test should confirm that clicking Airflow Units pauses the timers and turns them back on afterward.